On Android, an extended Entry fires its Completed event more than once for a single press of the return/action key. This happens after the entry's return key type is changed at runtime, and it can also happen when the element is attached again. Handlers that submit forms or move focus then run repeatedly. One key press should raise Completed exactly once, no matter how often the return key type changes.

The renderer subscribes an anonymous lambda to Control.EditorAction in two places. One is the element-changed setup, which sets ImeOptions and the action label from ReturnKeyType. The other is the property-changed branch that reapplies ImeOptions and the label, probably when ReturnKeyType changes. Each run adds a new lambda and never removes the old one, because an anonymous lambda can't be unsubscribed. The native control therefore builds up handlers, and every editor action calls entryExt.InvokeCompleted once per stored subscription.

I'll keep the delegate in a private field of type EventHandler<TextView.EditorActionEventArgs>. Both sites will unsubscribe any existing handler first, then assign and subscribe a fresh one. The new handler captures the current entryExt, so the closure doesn't point at a stale element. One field shared by both paths means switching between them still leaves exactly one subscription. A simple guard that subscribes only once wouldn't work, because the new closure has to capture the current entryExt. I should also check whether disposal or an element swap ought to detach the handler. A test should change ReturnKeyType several times, trigger one editor action, and confirm Completed fires exactly once.